The file ingestion service spells the same values as bare literals in several places: the auth and HTTP-exposure environment variable names, the "fis://" and "s3://" storage protocol prefixes, the maximum file size, and the file-name metadata property key. The AMQP handler and the file store repeat some of these. A typo or an edit in one copy would quietly change behaviour in only part of the code. Each of these values should be defined once and used everywhere, with behaviour unchanged.

Today the service reads its auth switch with Environment.GetEnvironmentVariable("FileIngestionUseAuth") and its HTTP switch with "FileIngestionExposeHttp". It sets _ingestionStorageProviderProtocol to "fis://" by default and to "s3://" when _useS3BackEnd is true. The AMQP handler reads "FileIngestionUseAuth" again and writes the limit 0x20000000000000 twice, once in the size check and once in the error payload. The store compares ProviderProtocol against "fis://". Nothing is broken yet, but these copies can drift apart. If one "fis://" changed, the store would stop finding the local provider while the service still wrote fis URLs.

I want each value to live next to its owner. The protocol prefixes go on LocalStorageProvider.Protocol and S3StorageProvider.Protocol, so each provider states its own scheme. The environment variable names go in a FileIngestionConstants class. The size limit and the "Name" property key go on FileIngestionService. A single global table of constants is the other obvious option, but it would detach each protocol from its provider. The new definitions must hold exactly the old values. The case-insensitive checks stay as they are: auth is off only for "false", and HTTP is on when the variable is unset or "true". Any other literal copies in the project still need a search. Tests should pin the constant values and the default protocol being local vs. S3. They should also cover how the store picks the local provider, and the max-size rejection with its error message text.